When results are fetched for several cameras at once in the test dialog, one bad camera spoils the whole batch. If fetching the result for one camera fails, the cameras after it are never fetched. If one camera's image bytes cannot be decoded, the cameras after it are never displayed. In both cases nothing tells the user what went wrong. Each camera should be handled on its own, so every camera that works still gets its images shown. Each camera that fails should produce a visible message naming that camera and giving the error.

The refresh runs as a task and a continuation. The task walks over `ids`, a set of tuples where `Item1` is the id passed to `IntactVisionServerInterop.IntactVisionServer.GetResult` and `Item2` is the camera number. For each one it calls `GetResult` and stores an `IntactVisionResult` in `results`. The continuation then walks `results.Keys`, decodes `ResultImage` and `VideoImage` into `BitmapImage`s through a `MemoryStream` with `OnLoad` caching, and assigns them to the controls that `MainWindow.GetResultImage` and `MainWindow.GetVideoImage` return for that camera number.

Neither loop guards a single iteration. If `GetResult` throws for one id, the whole first task faults and later ids are never fetched. The continuation still runs on whatever was collected, so the user sees a partial update and no reason for it. The same applies in the continuation: a null or undecodable byte array makes `new MemoryStream` or `EndInit` throw. That stops the loop, so the remaining cameras keep stale images. The exception most likely just disappears into an unobserved faulted task.

I'll put a try/catch around the body of each loop iteration, not around each loop. A catch around a whole loop would report the error but still drop every camera after the failing one, and that is the real complaint. Checking `x.Exception` in the continuation has the same flaw: by the time it runs, the first loop has already stopped. Catching per iteration keeps one failure contained to one camera.

Reporting differs between the two places. The fetch loop probably runs off the UI thread, so the message has to go back through the UI scheduler. I'll post `MainWindow.ShowText` with `Task.Factory.StartNew` on `mainTaskScheduler`, using `CancellationToken.None` and default creation options. The continuation probably already runs on the UI scheduler, because it sets image sources directly, so I'll call `ShowText` there directly. Before relying on that, I still need to check the arguments after the continuation lambda. The fetch message will name `Item1`, since that is what was passed to `GetResult`. The display message will name the camera number `Item2`, which is what the user recognises.

Some edge cases. A camera whose fetch fails gets no entry in `results`, so the continuation skips it and its controls keep the previous frame. I think that is acceptable, since the posted message explains it. The lambda posted from the catch captures `id` and `ex`. Both are per-iteration in C# foreach semantics, so the right values are reported even though the message runs later. The existing check that both images are non-null before assigning them stays. A partly decoded pair is never applied, because the first image that throws skips both assignments. Nothing outside this method needs to change. `ShowText`, `GetResultImage` and `GetVideoImage` are used as they already exist.

A test should make `GetResult` throw for one id in the middle of several. It should then check that the ids before and after are still fetched and displayed, and that exactly one message names the failing id. A second case should hand back an empty or corrupt `ResultImage` for one camera. The other cameras should still update, that camera should keep its old image, and a message naming its camera number should appear.